Game input is not restored after an advert ends. Whether the ad is completed, skipped, fails with an error, or is unavailable, the player can be left unable to interact with the game. Input needs to come back reliably on every outcome.

Right now the method picks a placement id through `placementMap.GetOrFallback` and passes `unityAdService.ShowAd` four callbacks. Those cover a rewarded finish, a non-rewarded finish, an error and an unavailable ad. The two finish callbacks record the view with `limiter.AdvertWatched()` and then run `applyReward` and/or `onComplete`. The failure callbacks go to `OnAdError` or `OnAdUnavailable`. None of them touches `Context.Input`. Input is probably disabled somewhere while the ad shows, and I still need to confirm where, so nothing puts it back. `ShowAd` is asynchronous, so re-enabling right after the call would turn input back on while the ad is still up. It has to happen inside the callbacks.

I'll call `Context.Input.Enable()` at the start of all four lambdas. I'm not putting it in `OnAdError`/`OnAdUnavailable` because those helpers may be used elsewhere, and keeping it at the call site keeps the four paths visibly symmetric. Enabling first means `onComplete` and `applyReward` run with input already active. If one of them disables input again, that still takes effect. It also means an exception in `applyReward` can't skip the re-enable. A test should drive each of the four outcomes and assert that input is enabled, and that it is enabled before `onComplete` runs.